A terminal marked private does not stay private. After it is saved and the screen list is rebuilt from the database, as happens at each start, IsPrivacy reads back as false. Loading a terminal should keep its stored privacy flags and leave its stored PublishInfo untouched.

When the constructor builds a model from a stored row, it deserialises PublishInfo into a ScreenExtend. It then assigns IsPrivacy and IsSysPrivacy through their public setters. Each setter calls UpdateExtention, which re-serialises PublishInfo from ExtendProperty. So loading rewrites PublishInfo from whatever ExtendProperty holds at that moment, and any other fields in the original JSON are lost. Probably that extension is not yet populated, or the rewrite gets saved, so the second load comes back with the flag cleared. A load should not have side effects. So I keep the deserialised extend as _extendProperty, keep PublishInfo as model.PublishInfo, and write the flags straight into _isPrivacy and _isSysPrivacy. That avoids UpdateExtention entirely. Fixing the setters instead would change behaviour for real edits, which should still re-serialise.

An empty or null PublishInfo still leaves both flags at their false defaults. JSON that deserialises to null still throws when its flags are read, and I am leaving that alone. The test should save a terminal with IsPrivacy set to true, build a model from the database row once as startup does, then build it again and assert IsPrivacy is still true.